On the Fun Target board, the number boxes 0 to 9 do nothing. A left click does not place a chip and a right click does not take the stake back. Double, clear and repeat-last-bet have no effect either. Players cannot bet on this screen. The boxes should behave exactly like the Spin to Win boxes, but against Fun Target's own balance, play total and win display.

Today Fun_0To9_NumberHendler is a MonoBehaviour that declares its own Txt_MyBet and My_Last_BetValue. Every handler on it is an empty method: ON_CLICK_LEFT_MOUSE_BUTTON, On_Click_Right_Mouse, IM_DOUBLE, IM_CLEAR, REPET_LAST_BET_Start and REPET_LAST_BET. The Spin to Win box, _0To9_NumberHendler, is getting the real logic. That covers adding the stake, refunding it on right click, doubling when the shown balance covers it, the rejoin repeat that does not charge, and a PLAY helper that resets the play total after a sent bet. The only difference for Fun Target is which manager holds the balance, the play total, the selected chip, Play_Plus and WinPoint_Clear.

Copying all that logic here would mean two copies drifting apart. Instead, the base class exposes those five things as virtual members. This class derives from it and points each one at Fun_Manager.Inst. It drops its own fields and methods, so the base's public fields and handlers serve both scenes. The FunTarget scene builder can then reuse NumberBoxes<T> with this type.

A test should check three things. A click on an empty Fun box calls Fun_Manager's WinPoint_Clear and moves a chip from Fun_Manager's TxtTotalBalance to its TxtPlayChips. A right click returns the whole stake. The Spin to Win manager stays untouched throughout.